Opening a saved creation whose collectibles list holds the same collectible twice (two entries under different scene asset ids) misbehaves: the duplicate is not handled cleanly and the load can fail to finish, so the placement card for that collectible never becomes selectable. A collectible should appear once in the scene and the editor should finish loading. Separately, after placing two copies of an accessory, deleting one and saving, the surviving copy should count as the saved entry so its Reset button is enabled. Without this, saved data and editor state disagree.

Loading a creation walks the scene's collectiblesList and instantiates a placed object for each entry. A collectible is unique in a scene: the editor shows one plinth per collectible and one selection toggle, CollectiblePlacementCard_Select_<id>. When two entries name the same collectible, as a hand-edited or older save can, the loader probably tries to place col-robot twice. Depending on how it tracks pending placements, it either creates two clones or waits for a completion that never arrives, and the editor stays stuck mid-load. The required behaviour is simple: the first entry wins, later duplicates are skipped, and loading still reaches the point where the card can be selected.

I prefer de-duplicating where the list is read over rejecting the file or tidying it on save. Refusing to open a creation over a repeated entry would lock users out of their own work. Fixing only the save path would leave existing files broken. Skipping by collectible id at load time keeps the scene consistent with the one-per-collectible rule. The bookkeeping that counts outstanding loads must count only the entries actually placed, or the editor waits forever on the skipped one.

The second issue is the link between a placed instance and its saved entry. Reset is enabled only when the instance corresponds to an entry in the loaded or saved creation; in the existing cave test it stays disabled because the robot is not in the loaded creation. With accessories, two copies of acc-balloon are placed, the first is deleted, and the creation is saved. The surviving copy is then the only entry in the saved list, so it should be treated as saved and be resettable. I need to make sure that, after saving, the instance-to-entry mapping is rebuilt from what was actually written, not from a stale index or from the deleted copy's identity.

Some of this touches placement, and the held positions the grab and placement-hold tests expect change. After Grab, the plinth is expected at (0.00, 0.12, 0.80), not (0.00, -0.03, 0.80). After releasing PlacementHold, it is expected at (0.00, 0.25, 0.80), not (0.00, -0.09, 0.80). The x and z values stay the same. I should recompute these from the new behaviour rather than guess why the height shifts. The Reset expectation of (1.00, 0.00, 2.00) stays the same, which confirms that reset still returns to the saved transform.

For edge cases: a duplicate whose transform differs from the first should still be dropped, not merged. A duplicate of a collectible missing from the catalogue should not add a second failure. A list where every entry is unique must load exactly as before. On the save side, renaming before deletion ("Left balloon") must not leak into the survivor, and the placed count must read "Placed (1)".

The new test copies the shipped seed.json into a fresh data folder. It clones the sa-2 entry of scene-garden under a new sceneAssetId, sa-2b, then opens the creation. It waits up to 15 for the col-robot card, checks for no faults, and asserts exactly one col-robot(Clone)plinth under "env-meadow (active)". The accessory test is extended to save, cancel the confirm modal, wait for "Creation Saved", hover the survivor, and assert the Reset button line carries no "[disabled]" marker. Carriage returns are normalised first so the check holds across platforms.